The Gladiator and Three Pigs bonus tests take the expected win from the client's own money figure in PlayerData minus the starting balance. If the client's money display is wrong, the test agrees with it and still passes. The tests should check the win on the result board against what the server actually paid for the bonus, so that a client-side mistake in the win is caught.

Both bonus tests do the same thing. They enter the bonus, capture the balance, pick until the result board shows a total, and then compute win as PlayerData.Instance.m_dMoneyNum minus balance. That win is asserted against the board text and passed to TapResultBackToMainGame. The expected value comes from the same client state the UI is built from, so it is circular. A bug that adds the wrong amount locally would change both sides at once and go unnoticed.

The independent source is the fake server. GameFixture.Server.BalanceOf(PlayerData.Instance.m_sAutoID).Value gives the balance the server holds for this player. Subtracting the captured balance gives what the server paid for the bonus, and that is what the board should show. I am assuming the starting balance from EnterBonus matches the server's balance at that point; I still need to check that. Passing the server-derived win into TapResultBackToMainGame means that helper's check against the main game now also relies on the server figure rather than on the client's own sum. The assertion format, "$" plus N0, stays the same.